The Word/RTF export produces wrong output in several places. Images that are too tall for their area are scaled to the wrong width, so the aspect ratio breaks. Vertical stretching of images inside table cells does not trigger as it should. Text rotated by 270 degrees comes out with the same flow direction as text rotated by 90. Top-to-bottom paragraphs are not actually written vertically. Non-paged sections drop their child objects. Shapes can appear twice. Exported documents should match the source layout.

I see six separate faults in this file, all in the export path. When a picture is taller than its bounding rectangle, the code clamps Height to rc.Height and then sets Width to Height / aspect. Every other use of aspect here treats it as width over height, so the width has to be Height * aspect. In the cell-picture sizing, the block that rescales width from cell.Row.Height is guarded by ia.StretchHorz. That is a copy of the horizontal case above it. The guard should be ia.StretchVert.

For rotated text boxes, the branch for angles near 270 or -90 assigns BottomToTop, which is the same value the 90-degree branch uses. It should be TopToBottom. Then, when a paragraph is written, RtfTextFlow.TopToBottom maps to LeftToRightTopToBottom, which is plain horizontal text. The vertical equivalent is TopToBottomRightToLeft. The BottomToTop mapping stays as it is. Together these two fixes should make 90-degree and 270-degree rotations render differently.

In the non-paged branch of SectionExport, the loop over rs.ChildObjects only works out spacing between C1Position children. There is an empty comment where the child should be exported, so the children never are. I'll call ObjectExport(ro) at the top of each iteration, before the spacing logic. That keeps the existing order and the use of last. I'll also check whether the spacing should be emitted before the current object instead, which would probably mean moving the call. Finally, the shape code calls AddShape and then adds the result to CurrentCanvas.Shapes again. AddShape probably appends already, so the extra add duplicates the shape and should go. A companion exporter in another namespace gets the same fixes, including a 279/270 typo.

Tests should cover these cases. Picture width after height clamping should be rc.Height times the aspect ratio. Vertical-only stretching in a cell should work. Rotations of 90 and 270 should export with distinct flow directions. A non-paged section should produce all of its children. Each shape should appear exactly once.